A brick wall in the sandbox never actually breaks. A heavy blow, such as a metal crate falling onto it, should break it, while a light one like a tennis ball should not. Pressing Stop should mend the wall so every run starts from an intact level.

Right now the wall's PostSolve handler compares the largest impulse with Strength. When the impulse is bigger it only sets a private _break field, and probably nothing reads that field. The wall is never marked broken and nothing else happens. I'll mark CanBreak in the constructor so the base item treats the wall as breakable. When the threshold is passed I'll set Broken and call BreakItem, and presumably that sets HasBroken and ItemStatus.Broken. Keeping the existing strength comparison means a tennis ball still falls short. StopSimulation has to clear Broken after the base reset. DisposeEntity should unhook PostSolve from the ContactManager so a deleted wall stops getting contact callbacks.

I still need to check that the base StopSimulation clears HasBroken and the item status. A test should drop a metal crate on one wall and a tennis ball on another. It should assert that only the first wall breaks, that it reports Broken status, and that Stop mends it.